On the Options dialog, the Page Setup button sits on top of the Debug Info button, so one of them can't be clicked and the layout looks broken. Also, the system-information code opens registry keys (OS name, product name, installed .NET versions) and never closes them, leaking handles each time the dialog runs. Both should be fixed.

The button fix is just layout. btnPageSetup is bottom-left anchored at x 16 and is 88 wide, so it spans roughly 16 to 104. btnDebugInfo is probably at the same spot. Moving Page Setup to x 112 places it beside Debug Info with a small gap and keeps the same anchor, so resizing keeps them apart. A test opening Options should check that the two buttons' bounds don't intersect.

For the registry, the OS and product-name getters open osKey inside a try, return a value or fall back to "[None found]" on NullReferenceException, and never close the key. A finally that closes osKey when it isn't null covers the success, fallback and missing-key paths. I need to confirm osKey is declared outside the try so the finally can reach it. In the .NET version walk, every DirKey, each subkey and installRegKey are left open too. I'll close each one once its loop iteration or the whole walk is done, before returning _dotNetVersion. This changes no returned text.